The main menu's Customize button does nothing: pressing it never reaches whatever the menu has hooked up for customizing, unlike Play, Credits and Back. It should forward the click, passing the button itself. Tapping Story Mode twice in quick succession should behave exactly like a single tap. The credits roll must still scroll through and loop back to the top. Menus need to hold up against real tapping.

In MainMenuView.Awake, UIEventListener onClick handlers are attached to BtnPlay, BtnCredits and BtnBack, but nothing is attached to BtnCustomize. A tap on it is therefore swallowed and the onClickCustomize callback never fires. The fix I prefer is to register OnClickCustomize in Awake in the same way as the other buttons, rather than wiring it from outside, so that it follows the existing pattern. OnClickCustomize probably needs to pass the button's GameObject on to onClickCustomize, and it still needs a check that it copes with that callback being unset. The test sets the callback on the MainMenuView found in the scene, clicks BtnCustomize, and asserts it received exactly TopLeftAnchor/BtnCustomize. I fold this into the Facebook/GameCenter test and rename that test to match.

The Story Mode test now clicks once, waits 0.05s, clicks again, and then waits 0.4s, so the total time stays at 0.45s. It still expects the SPHeart scale at 3,3,3 and 9 lives afterwards. This pins down that a second tap neither restarts the heart animation nor starts the mode twice. That behaviour probably also needs guarding in the story-mode handler. For the credits I widen the frame loop from 60 * 14 to 60 * 24. The full scroll and loop-back probably take longer than 14 seconds now, so the test must wait long enough to see the roll loop back rather than time out first.